The yearly statistics on registrations, broken down by information level and access condition, come back with rows in an unpredictable order inside each year. Only the year is sorted, newest first. Reports and tables built from these queries look jumbled and can shift between runs. Within each year the rows should come out in a stable, sensible order.

Both statistics queries in this class group by year, upplýsingastig and skilyrði_aðgengi. One derives the year from substring(auðkenni,12,4) and the other from year(dags_skráð). Each sorts only by that year, descending. MySQL promises nothing about the order of groups that share a year, so rows for the same year can arrive in any order. Whatever renders them probably shows them as-is, which makes the output look inconsistent. The fix is to add upplýsingastig as a secondary sort key after the descending year in both queries. I'm not adding aðgengi as a third key, so ties between rows with the same year and upplýsingastig can still vary in order.

I'm not re-sorting the DataTable in C# because the ORDER BY is already there and extending it is the smallest change. The similar queries in the sibling class need the same treatment. One of them groups by skilyrði_aðgengi before upplýsingastig, so it probably wants aðgengi as its secondary key. A test should check that, within a single year, rows come back ordered by upplýsingastig, and that years are still ordered newest first.